Some methods in the capture manager service take a roundabout path to their result. ExecuteWorkflow, GetWorkflowResult and GetWorkflowResults store the result of SafeExecute in a local variable and then return that variable. The endpoint identity helper does the same with its identity. The named-pipe binding is built with an empty initializer. I would like these spots tidied so each one returns its value directly, which makes the file easier to read and review. Runtime behaviour must not change at all.

Right now the three workflow wrappers each call BypassCrossDomain, then pass a lambda to SafeExecute. The lambda opens a ProxyUI in a using block and returns the client call. The result lands in a typed local called returnValue, and the next statement returns it. The local adds nothing. It is not logged, not inspected and not changed, so it is just noise. The certificate identity code has the same pattern: it builds an EndpointIdentity from the found certificate into a local and returns it straight away. In the net.pipe branch, NetNamedPipeBinding is created with an empty object initializer and then set up through separate property assignments. The braces hint at an initializer that is never used.

I will return the SafeExecute call directly in all three wrappers. The return type is still inferred from the lambda, so the method signatures stay the same. I will return CreateX509CertificateIdentity(cert) directly inside the try block. That keeps the catch in the same place, so an exception from that call is still handled there. For the binding I will only drop the empty braces and use plain constructor syntax. I am not folding the MaxReceivedMessageSize and buffer settings into an initializer. That is a bigger reshaping, and it would be harder to check against the nearby bindings that are probably written the same way.

Nothing else needs to change, because these are purely local rewrites. A test can still pin this down. The workflow methods should pass the proxy's result through unchanged, and SafeExecute's error handling should still apply. The net.pipe binding should still carry DefaultMaxMessageSize for its message and buffer limits.